The shift status result parses the device's cash drawer, income, outcome and receipts blocks with its own types, separate from the Atol models that X-report parsing already uses. Both should read the same JSON through one set of models so they cannot drift apart.

Right now ShiftInfoStatusResult maps "cashDrawer", "income", "outcome" and "receipts" onto CashDrawerStatus, ShiftCashFlowStatus and ShiftReceiptsStatus. These look like a second copy of what Melmebex.FiscalRegister.Atol.Models already describes with SumTotal, ShiftInfo and ReportTotals. With two definitions, a field fixed in one is easily missed in the other. I'll retype those four properties to the shared models and add a using for the models namespace. The JsonProperty names and ShiftNumber stay as they are. Then XReport's "shiftTotals" can point at ShiftInfoStatusResult instead of ShiftTotals, so one class covers both paths.

The risk is a property mismatch. I still need to check that SumTotal, ShiftInfo and ReportTotals carry every field the old types exposed, with the same JSON names. Any caller that reads members specific to the old types has to be updated. After that, the old types can probably go. A test should deserialize a sample shift totals payload through both the shift status path and XReport and check that the cash drawer, income, outcome and receipts values match.